In the smart home channel code, two locals have vague names: `ix` holds a channel read back by `ReadSmartHomeInfo`, and `x` holds the record count read from the file. Give them names that say what they hold, so the code is easier to follow. Behaviour stays exactly the same.

Two short local names make the code slower to read. In the method that checks whether a channel is loaded, the loop finds the entry whose `appid` matches `smarthomeid`. It calls `ReadSmartHomeInfo(i)`, keeps the result as `ix`, and returns its `loaded` field. In the loading routine, the first int read from the `BinaryReader` through `StreamReadWrite.ReadInt` is the number of records, but it is named `x` and bounds the loop as `i < x`. I'll rename them to `channel` and `count`.

This is a pure rename inside each method, so nothing outside needs to change. The names are local, so I only need to check that `channel` and `count` don't clash with any other local or field already used in those scopes. The loop bound stays strictly less-than, and the early stop on a failed add is untouched. No new test is needed; the existing load and lookup behaviour should pass as it does now.